The window-repair script `camtamir5` checks a timer, `ui_zaman`, against zero in each branch of its scoring logic. Every one of these checks first casts the value to `double` and compares it with a double literal. This makes long conditions harder to read, and it doesn't match how the timer is declared. Sibling scripts such as `camtamir4` are being tidied the same way. I want these checks written as a plain comparison of the timer against zero. Scoring, UI display and side selection must behave exactly as they do now.

In `Update`, when `player_iceride` is true and `zombi_iceride` is false, the script advances `zamanaralik`. It then runs an if/else-if chain that reads `useGravity` on the Rigidbody of `orta_ana_nesne`, `sag_ana_nesne` and `sol_ana_nesne`. Each branch also requires `ui_zaman` to be zero. A matching branch adds 5 to `scoreui.gelen_puan`, enables the `Text` on `puan_yazma_ui`, sets `ui_goster`, and calls one of `ortataraf`, `soltaraf` or `sagtaraf`. Some of these branches also reset `zamanaralik`. The zero test is written as `(double)ui_zaman == 0.0` in all five branches.

The cast adds nothing. `ui_zaman` is probably a float, since the cast only makes sense when widening from one. Widening a float to double is exact, so comparing the widened value with `0.0` gives the same answer as comparing the float with `0f`. Why the code was written with the cast is unclear. It is noise inside conditions that are already long, and it suggests a precision concern that doesn't exist.

I'll rewrite each check as `ui_zaman == 0f` and leave everything else in the branches alone. The useGravity combinations, the branch order, the score increment and the side calls all stay the same. I considered pulling the repeated `GetComponent<Rigidbody>()` lookups into locals, or collapsing the shared branch bodies. Both would touch the chain's logic and ordering, and that's more than this cleanup should risk. It also wouldn't match the equivalent edit going into `camtamir4`, which keeps the two scripts easy to compare. The same kind of tidy-up applies in `denemetp`, where `base.transform` becomes plain `transform`. That is also the same property accessed more directly.

For edge cases, I checked that nothing changes at the boundaries. Negative zero compares equal to zero both as float and after widening, so a timer that lands on `-0f` still passes. NaN fails the equality either way. Any nonzero float stays nonzero as a double, so no value that failed before can pass now, and no value that passed can fail. The method's other uses of `ui_zaman`, such as where it is counted and reset, are outside this edit. They still need a look to confirm that the field is a float, because that assumption is what makes this rewrite exactly equivalent.

A test should fix the current behaviour in place. Set the three Rigidbodies' `useGravity` flags to each combination and put the player inside without the zombie. With `ui_zaman` exactly zero, the expected branch should run, add 5 to `gelen_puan`, and enable the score text. With `ui_zaman` at a small nonzero value, no branch should fire and the score should stay the same. Running the same cases against `camtamir4` would confirm the two scripts still agree.